The method that pulls a key's value out of a connection string looks up the same key twice and validates the result twice, and its variable names (rc, val, RealVal) say nothing about what they hold. The method should do one lookup and one check, with clear names, and behave exactly as it does now.

The method trims the connection string and splits it on ';'. It then runs SingleOrDefault to find the segment whose part before '=' matches Key, ignoring case. It checks that segment for null or empty and throws "The Key Value ({0}) could not be found". After that it runs the identical SingleOrDefault again into RealVal, checks it with IsNullOrWhiteSpace, and returns the text after the first '=' trimmed. The second lookup can only return what the first one did, so it adds a full scan and a near-duplicate check for nothing. I will keep one lookup, rename rc to Pairs and val to Pair, and return from Pair.

One edge case changes a little. A matching segment that is only whitespace used to pass the length check and then fail IsNullOrWhiteSpace. With a key that is not blank, though, a matching segment always contains non-space characters, so nothing changes in practice. The things that still fail the same way are a duplicate key, where SingleOrDefault throws, and a segment with no '=', where indexing [1] throws. Both end up in the same catch block. Tests should pin these down: case-insensitive matching with the value trimmed, a value that itself contains '=', a missing key, a duplicate key, and blank arguments.